This block's configuration output still carries block type 9, which no longer matches the protocol's block numbering. Both the config prefix and the group config string should carry 4, so that receivers of these strings attribute each line to the right block.

Today GetEPAConfigString(ref string) builds its prefix as the block number 9 cast to ushort, then the ID, with a trailing comma. It hands that prefix to its overload. GetEPAGroupConfigString overwrites configString with the same two values and no trailing comma. The 9 is a hardcoded literal, so it has fallen out of step with the protocol's numbering. Other EPATimpProtocol_V8 blocks are being renumbered in the same way (one also from 9 to 4, others from 9 to 2, 19 to 13, 6 to 3, 47 to 8).

Some other projects swap their literals for named enum values. Here I keep a ushort literal and set it to 4, to match the sibling EPATimpProtocol_V8 blocks, which stay with literals. Both methods must change together, or the group string and the config lines would disagree. GetEPAMacroString probably checks subBlockNumber against this block's number, so it still needs a look to be sure it matches 4 as well. A test should pin down that an ID of 5 gives the prefix "4,5," and the group string "4,5". It should also check that the group string replaces any text the caller passed in.